The processor-name property queries WMI each time it is read, but it never releases the searcher or the object collection the query returns. Repeated reads leave WMI handles and COM resources waiting on the finalizer. The property should release them as soon as the name has been read.

Right now the getter builds a ManagementObjectSearcher for Win32_Processor. It calls Get(), casts the collection to ManagementObject and takes the first entry whose "name" is not null. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM objects, so they linger until the finalizer runs.

I'll wrap the searcher and the collection in nested using blocks. The lookup and the return move inside them, so both are disposed on the normal path and if an exception is thrown. I'm keeping the existing LINQ lookup and the empty-string fallback as they are. The result is a plain string taken from the ManagementObject before disposal, so nothing escapes the scope.

The individual ManagementObject instances from the enumeration are still not disposed one by one. Releasing the collection is the main gain. Behaviour should stay the same: a test should check that the property still returns the processor name, or "" when no processor has a name.